On the desktop, the "Volume" licence gets its registration number from a provider built for the handheld device's id. That number should instead identify the computer running the desktop app and stay the same on every run, so activation stays tied to that machine.

The "Volume" binding builds a `LocalLicenseProvider<AspectLicense>` with `UniqueIdRegistrationProvider(DesktopToken, string.Empty)`. That provider probably comes from the handheld side, so its number does not reliably describe a desktop machine. I'll add a desktop-specific registration provider and generator in a new Licensing namespace, and leave the handheld provider untouched, since the WindowsMobile path probably still depends on it. This file then needs a using directive, and the "Volume" binding swaps its provider while keeping the same token and empty salt.

The machine identity is read from Windows' MachineGuid first. If that is missing, it falls back to /etc/machine-id and then to the machine name. A missing registry key or a SecurityException must not crash. A test should check that the same machine and salt always give the same number, that it carries no dashes, that a four-character token gives 16 characters, and that an empty token throws.